Code that holds System.Numerics Vector2 values has to call the static conversion helpers by name every time it needs an SKPoint or a GPoint. The other conversions in this helper class probably read as member calls. Vector2 should convert the same way, so new drawing and route-corridor code stays short and consistent.

The helper class in Quamero.SkiaUI.GlobeViewer already converts several point types into SKPoint, GPoint and Point. The two Vector2 overloads, Convert and ConvertToGPoint, are plain static methods. Vector2-based geometry, probably the corridor and route-adorner code being worked on, therefore cannot write v.Convert() or v.ConvertToGPoint(). Adding `this` to the first parameter of each fixes that. Existing calls of the form Convert(v) keep compiling, because an extension method can still be called as a static method. I prefer this over adding new instance-style wrappers elsewhere, which would duplicate the helpers.

The risk is overload ambiguity. There are other Convert overloads for different input types, and if some of them are already extensions, a new extension on Vector2 could collide. I still need to check that the class is static, which extension methods require, and that no other extension on Vector2 named Convert is in scope where this namespace is imported. The bodies do not change: Convert still copies X and Y into an SKPoint, and ConvertToGPoint still widens them to doubles. Tests only need to confirm that callers like the corridor clip path and the suggested-route adorner build and render as expected.